In the PymankarStatement data access methods (insert, update, delete), the connection is closed only when the database call succeeds. If ExecuteScalar or ExecuteNonQuery throws, or if the insert's scalar result can't be parsed as a Guid, DorsanexConnectionManager.CloseConnection is never reached and the connection leaks. The connection should be released the same way on failure as on success, still honouring the caller's transaction, and the original exception should still reach the caller. This matches the cleanup being applied across the other DAL classes.

Each of the three methods builds a SqlCommand, runs it, and then calls DorsanexConnectionManager.CloseConnection(sqlCommand.Connection, sqlTran) as a plain next statement. The insert wraps ExecuteScalar in Convert.ToString and passes that to the Guid constructor. A null scalar becomes an empty string, which the constructor rejects with an exception. A SQL error in either update or delete also skips the close. Under load, leaked connections probably drain the pool.

I'll put the execute call in a try and move CloseConnection into a finally. In the insert, I'll keep assigning g_PymankarStatement inside the try and return it after the finally. Then the return only runs on success, and exceptions still propagate unchanged. I won't add a catch, so nothing gets swallowed or wrapped. I'm keeping CloseConnection rather than switching to using blocks, because it takes sqlTran and appears to decide whether to really close when a caller-owned transaction is in play. A using block would close or dispose a connection that the caller still needs. This file has no reader-based method to change, unlike the sibling DAL files, where the reader also gets an explicit Close in the finally.

Tests should cover three cases. First, the insert with a procedure returning null: it should still throw, and afterwards the connection should be closed when no transaction was passed. Second, update or delete against a failing procedure: the same close behaviour should hold. Third, a call made with a caller-supplied open transaction that fails: the connection should stay in whatever state CloseConnection leaves it for transactional callers, so the caller can still roll back. The success paths should return the same Guid as before.